The web pages under the accounting, course, general and messaging modules are full of redundant casts. Objects are cast to their own type or up to a base type before a member they already have is used: Page to Control for bMessageBox, entities to Entity before a DAL save, a user to Kisi to read TCKimlikNo, grid items to GridEditableItem, this to Page. The casts add noise, hide what the code actually works with, and make future edits harder to read. I want them gone across these pages, with behaviour, messages and saved data unchanged.

In this code-behind, five places cast for no visible reason. After BorcluKaydet succeeds, the page builds a bMessageBox from (System.Web.UI.Control)Page. Page already is a Control, so that is an upcast the compiler would do anyway. The student-transfer save path calls ogrenciSeviyeDal.save, adresDAL.save and ogrenciYakiniDAL.save, each with the entity first cast to Entity. When it checks a student's login, it reads TCKimlikNo through ((Kisi)ogrKullanici) even though ogrKullanici is already a Kullanici. Other pages do the same thing: Page cast to Control, SelectedOgrenci cast to Ogrenci, grid items cast to GridEditableItem just to call GetDataKeyValue, this cast to Page to reach Response, and a DAL cast to MaintainableDAL or LookupDAL before find or save.

These casts all go from a type to itself or to a base type, so they change nothing at runtime. They only make a reader wonder whether something special is happening. The plan is to drop each cast and call the member directly on the typed variable. I will not add wrapper helpers or new overloads, because that would spread the noise instead of removing it. Wherever a cast really narrows a type, it stays. For example, ((GridEditableItem)item)["TaksitNo"] keeps its cast on another page, because the cell indexer probably needs the more specific type. The cast in front of convertToEntity stays too, because that one is a real downcast.

Removing an upcast is not always a no-op, so two things need care. First, method calls with the Entity cast removed: if any of the save methods has an overload that takes the derived entity type, or a generic overload, the call could now bind to a different method. I still need to check the save signatures on the DAL classes involved, the MaintainableDAL base, and the DAL used on the transfer page, and confirm the only candidate takes Entity plus an optional transaction. Second, the property read without the Kisi cast: if Kullanici declares its own TCKimlikNo with new, dropping the cast would read the hiding member instead of Kisi's. I need to confirm that Kullanici only inherits it. The same question applies to the bMessageBox constructor, which must have no overload that prefers Page over Control, and to SelectedOgrenci.OgrenciID and SelectedOgrenciSeviyeleri.TCKimlikNo on the other pages.

The trailing comment about RadAjaxManager.GetCurrent((System.Web.UI.Control)Page) next to the first message already describes old code. I will leave it alone here, because this change is about casts and not about comments. The message texts stay exactly as they are.

A build that produces no new warnings is the main check. Beyond that, a test should confirm that the transfer-from-candidate flow still stores the student level, the contact address and the relatives with the same IDs and in the same transaction. It should also confirm that a student whose TCKimlikNo is 0 and who has a non-empty SelectedOgrenciID still triggers OgrenciKullaniciKaydiYarat. Finally, the information message after a successful save should still show.